The Bézier evaluation helpers in GALBETIAMath (the cubic, quartic and quintic versions taking p1, the control points c1 onward, p2 and t) are hard to read and review. Each one copies a point's x component into a local named with a "y" suffix and its y component into an "x" local, then builds v.x from the "y" locals. The output is correct, but every reader has to trace the swap twice to confirm it. I want plain, consistent naming so the code reads as the textbook formula, with exactly the same results as today.

In all three evaluators the current code unpacks each Vector2 crosswise: p1y takes p1.x and p1x takes p1.y, and c1, c2, c3, c4 and p2 follow the same pattern. The polynomial for v.x is then written over the "y" locals and the one for v.y over the "x" locals. The two swaps cancel, so v.x is built from the x components and v.y from the y components, which is correct. The problem is readability, not the result. Anyone checking the code sees v.x fed by names ending in "y" and first suspects an axis mix-up. Confirming the output is right means tracing every assignment.

So the fix is purely a renaming. Each local takes the component its name says: p1x from p1.x, p1y from p1.y, and the same for every control point and endpoint. Each output line then uses the matching suffix, so v.x is computed from the x locals and v.y from the y locals. The arithmetic stays the same. The cubic terms still use the weights 1, 3, 3, 1 over t and r = 1 - t, the quartic uses 1, 4, 6, 4, 1, and the quintic uses 1, 5, 10, 10, 5, 1.

The code suggests two other options. One is to drop the locals and read p1.x and the others directly inside the formulas. The other is to share a single generic evaluator across the three degrees. Either would touch much more text and make a line-by-line check against the current expressions harder. I want this change to be easy to prove behavior-neutral, so I keep the structure and only rename. Only the quintic's c1 term puts its 5.0f factor at the end instead of the front, and I leave that ordering alone. Reordering it buys nothing, and keeping every term byte-for-byte comparable is the point.

The main risk is a half-done rename. If I fix the local declarations in a function but miss a single term in its v.x or v.y expression, I would bring in the very axis swap the old code only appeared to have. So in each function I check every term: every v.x term must end in an x local and every v.y term in a y local, including the quintic's reordered c1 term. Floating-point results should not change, because within each line the operands and the order of operations are the same as before.

Nothing outside these three functions needs to change. Their parameters, return values and behavior stay the same, so callers are unaffected. I have not checked the rest of the project for other helpers written in the same swapped style. That is probably worth a look, but it is not part of this change.

A test should pin the results so that a bad rename shows up. The simplest cases are the endpoints: t = 0 must return p1 and t = 1 must return p2, for each degree. The other case uses points whose x and y values differ clearly, such as a curve running along one axis. At t = 0.5 the result must match a value computed by hand, with x and y in the right slots. Running these cases before and after the rename and getting identical output confirms the change is cosmetic.